In the persons register, the "Adres" wizard can build a list of addresses for all cards ("Wszystkie karty", "Lista adresów"). The document it opens repeats parts of each address: the street and number and the postcode with post town appear more than once under a person's name. A printed address list or set of envelope labels with doubled lines is useless. Each entry should show the name, the street line and the post line exactly once. The finished document should still reach the system opener (xdg-open), and no error message should appear.

The wizard builds each address block by starting with the salutation and name. It then walks through address.Street, address.Address, address.Post and address.Country, keeping every entry that is not empty once trimmed, and passes the joined lines to Rtf. With a family that has a street, number, post town and postcode, the street line and the post line come out twice. The likely cause is that address.Address is a composed form already holding what Street and Post hold. The non-empty filter cannot catch this because the text differs as a whole, not line by line.

The simplest change is to stop emitting address.Address in that list and keep Street, Post and Country. I could try to detect overlap, for example by skipping Address when it contains Street, but that is fragile with prefixes like "ul." and different spacing. It would also still print the same facts twice whenever the formats differ slightly. Since Street and Post together already carry the whole postal address, Address adds nothing to the block. I should check whether Address is ever the only field filled for some record. If it is, dropping it would lose data, and that case probably needs a fallback. I am not changing anything else about how the lines are built.

The need is best pinned down by a grid-level test rather than a unit test on the line builder. The test sets up a family in RODZINY with a town, a separate post town, a street with prefix "ul.", a postcode and house number "7", and a living parish member linked to it. It opens PersonsGrid and clicks addressRibbonButton. In the wizard it picks "Wszystkie karty", selects the address-list entry in the combo and presses "Utwórz". The click is deferred with BeginInvoke so that any message box shown during creation is answered, and any later dialog is closed.

Using the existing XdgOpenKeeping helper, the test checks that a file reaches xdg-open. It then checks that "Adresowany", "Kopertowa 7" and "11-222 Pocztowo" each occur exactly once, by splitting the document on each string and expecting two parts. It also asserts that Ui.Messages is empty. The test restores PATH, clears OnDialog and closes the grid in a finally block.